In the sync routine that creates one web-service proxy and hands it to every upload and download step, the local variable holding that proxy is called `_int`. That name reads like an integer or a counter and says nothing about what the object is, which makes this long method harder to follow and easy to misread when someone adds or changes a step. Please give the proxy variable a name that clearly marks it as the web-service client. Nothing about what the sync does, in what order, or how it reports errors should change.

The handler clears `listBox1`, builds a single `wsoffline.webservice` proxy and passes it as the second constructor argument to every step. That starts with `_retUsuario`, which gets the typed `txtUsr.Text` and `txtSnh.Text`. Then come the senders (`_envPrestadores`, `_envTomadores`, `_envDecPrestadores`, `_envDecConjugada`, `_envDecTomadores`, `_envNfe`) and the receivers (`_retItens`, `_retItensAll`, `_retCidades`, `_retTipoDoc`, `_retTomadores`, `_retPrestadores`, `_retFormularios`, `_retConjugados`). The contributor downloads `_retContribuintesADM` and `_retContribuintesCTB` sit in separate conditional branches. The comment above the creation says that one instance is shared by the whole run.

The trouble is only the name. `_int` looks like a primitive `int`, or an index, next to the `for (int i ...)` loops that follow every step. In a method this long, someone skimming for where the service client comes from has nothing to latch onto. The underscore prefix doesn't help either, because the neighbouring locals such as `_usuario` and `_prestadores` use it too. I'm renaming it to `wsmj`, which at least starts with the `ws` that the `wsoffline` namespace uses. The rest of the name is short and its meaning isn't obvious from this method alone, but it no longer suggests a number.

I'm keeping it a local and not promoting it to a field. A field would outlive a single run, which goes against the comment's intent of one proxy per run. It would also raise questions about reuse across clicks that I don't want to open. I'm also not wrapping the proxy in a `using` block or changing its lifetime. That would change behaviour, since disposal would happen at a different point, and this work is meant to be purely cosmetic. Changing the step constructors to create their own proxy would alter network behaviour too, so that's out.

Because this is a local rename, the compiler is the main guard. Any call site I miss, including the two inside the ADM/CTB branches, will fail to build rather than silently pick up something else. I still need to check that nothing else named `wsmj` already exists in this scope or as a field the local would shadow. I should also make sure no comment or `#region` text mentions `_int` by name and would go stale. The step classes take the proxy positionally, so they need no change, and nothing outside this method should refer to a local.

Everything around the rename stays exactly as it is. The comments still hold after the rename. Only the user step sets `bError`, and errors from later steps are listed without stopping the run. `_envNfe` still receives `cmbValid.SelectedValue.ToString()` and `txtUsr.Text`, and a null `SelectedValue` still throws into the catch. The step order and the `comp.autoscr` progress messages also keep their current text and sequence.

A test should pin down that the build succeeds and that a run behaves as before. The same proxy instance should reach every step in the same order, and the listbox should show the same messages. The ADM and CTB branches should each still get the proxy when their condition holds. If there is a way to inject or observe the proxy, the best check is that every step constructor gets one and the same object during a single run.